On the lone-worker PIN pad, a user who types the PIN quickly can lose a digit. Under Mono, a second tap within half a second arrives as a DoubleClick instead of a Click. The key's caption label only reacts to Click, so a fast tap on the digit's text is dropped and the PIN is rejected. Every quick tap should register as one digit, whichever part of the key the finger lands on: the text, the picture or the key face.

In mButton, the caption label lblExtraText forwards Click to myLabel_Click, and per the comment it does so only on a PC. It has no DoubleClick handler. When Mono turns a fast second tap into DoubleClick, a tap that lands on the label never reaches the digit logic. The test APinTypedWithQuickTapsIsTakenWhole already covers double clicks on the key face and on picBtn, so those paths probably work. It never fires DoubleClick on the label. The fix I want is to wire lblExtraText.DoubleClick to the same myLabel_Click handler inside that PC-only block. I prefer that to changing timing or trying to suppress DoubleClick, because it matches what I expect picBtn and the face already do.

The test should drive each surface. I plan to replace the boolean "use picture" flag with an index into an array of label, picture and the control itself. Then digit 1 gets a plain Click on the label, and digits 2, 3 and 4 get DoubleClick on the label, the picture and the face. That pins down that the PIN is still taken whole and LONEWORKER ends up "Active". I still need to check that the test setup actually takes the PC branch, since otherwise the label handler is never attached.